The death tests in the game-flow test class do not kill the hero through play. They call Manager.DoHitHero in a loop until health reaches zero, which skips how a real run actually ends. We want the end-of-run and save-life tests to reach BEnd and BContinue the way a player would: the hero runs and dies in the level. The tests should also say where the hero died, allow for buffs the stage-clear bonus can pick up, and confirm that a time-out end screen shows no mission-clear popup. The flow should be checked as players meet it, not through a shortcut.

Right now the tests that need a dead hero start stage 12, run two seconds, and call a local HitUntilDead helper. The helper calls Manager.DoHitHero while Manager.HealthPoint is above zero. The death test then checks that the hero's position at that moment equals cUnitHero.DEAD_POSITION and waits at most one second for BEnd. The save-life test and the screens test use the same helper to reach BContinue, and for the second death after continuing. This proves the state machine reacts to health reaching zero. It skips everything a real death passes through, such as terrain, the dead zone, and the hero's own death handling.

I want these tests to die the way a player does. Stage 32 ends in a pit, and a hero who never jumps falls into it. So a plain Run(32) with no input should end in BEnd on its own. With a save life it should end in BContinue, and after the continue it should die again and reach BEnd. That lets me remove HitUntilDead entirely. I'd rather use level geometry than fake damage, because the dead-zone path is exactly what the old tests missed. I'll put a short comment on the test saying why stage 32 is used, since that isn't obvious from the code.

A real run takes longer than two seconds plus a hit, so every RunUntil that waits for death gets a 30-second budget instead of 1. The wait from BContinue back to BRunning stays at 1, because that transition doesn't depend on the level. I can no longer sample the hero's position at the moment of the killing hit. Instead I read cUnitHero.DEAD_POSITION after BEnd and assert its y is below GameDefine.Define.UNIT_DEADZONE_POSY, with the message "died in the pit". That pins down that the death came from falling. The DeathCount and end-screen button assertions stay as they are.

The edge case to watch is the save-life run. After the continue, the test checks that the hero runs more than two units further in a second, then expects it to reach the pit again. I'm assuming the respawn point is before the pit, or at least that the hero dies again and DeathCount reaches 2. That still needs confirming once I run it. The screens test also moves to stage 32 so its later BContinue comes from a real death. Its GameChange and Tutorial checks don't depend on the stage number, so they should still hold.

Two smaller fixes go in alongside. In the stage-21 clear test, the time bonus can go past 75 seconds' worth because a box may give a +10 s buff. I'll widen the upper bound from 10 * 75 to 10 * 85 and update the comment to say why. In the time-up test I'll add an assertion that the end screen does not contain "[MissionClearUI]", so a failed run can never show a mission-clear popup.

In short, the tests should pin down four things. A hero who does nothing on stage 32 dies in the pit and lands on BEnd, or on BContinue when a save life is held. DEAD_POSITION records a spot below the dead-zone line. Death counts go up once per real death. And the clear bonus and time-up screens behave as a player would see them.